The KPI workload readout can show an impossible time. Because the leftover seconds are fractional and the "00" format rounds them, 59.998 seconds displays as "00:60" and not "00:59". The display should only ever show whole elapsed seconds, like a clock.

OnWorkloadChanged in KpiUI takes fullMinutes as the floor of newWorkload / 60. It then keeps the remainder, newWorkload - fullMinutes * 60, as a raw float. ToString("00") rounds that remainder to the nearest integer, so anything at or above 59.5 prints as 60. The doc comment even states this rounding, as if it were intended. The fix is to floor the remainder as well, so both parts truncate. That way the shown value never runs ahead of the real elapsed time, and it can never reach 60. I'm flooring the remainder and not rounding the whole total first, because rounding would still let 59.998 turn into a full minute. I'll also remove the rounding remark from the comment.

WatchesUI and TimerUI probably build their hours:minutes strings the same way, so they need the same flooring, or the three readouts will disagree. A test should bring the workload to just under a minute, such as 59.998, and then check that each readout shows "00:59". For TimerUI, the time should sit just short of 12:00 and read "11:59".